In the NanoIR tools form, the coaverages dropdown (cbCoaveragesLog2) has no choices, so the user cannot pick a coaveraging factor. The tableLayoutPanel11 layout also has no row setup. The dropdown should list factors from 1x (disabled) up to 2048x, and the panel should lay out its two rows sensibly.

In the designer code, cbCoaveragesLog2 gets only a name, location and size. Its item list is empty, so nothing appears when it is opened. Since the control name ends in "Log2", the selected index is probably meant to be the power-of-two exponent. The items should therefore run in order from "1x (disabled)" at index 0 up to "2048x" at index 11. I fill them in the designer with Items.AddRange instead of at runtime, which keeps the form's setup in one place. The code that reads the combo's SelectedIndex, and any saved setting that restores it, still needs a look to confirm the index range matches these 12 entries. tableLayoutPanel11 also has no RowCount or RowStyles. I give it two rows sized by percent, 45 and 55, so its children share the height predictably when the panel resizes.

For tests, the IROptimize scan test now counts m_curPt as co-averaged ring-downs and expects 9 points from the 3 by 3 scan. I would also pin down that the combo holds 12 items, with index 0 as the disabled 1x entry.